Asking for a logger with a malformed tenant token can leave the log manager's settings read lock held forever. The token is validated while the logger is being created, and when that check throws, the lock is never released. A later Initialize then needs exclusive access to the settings and blocks indefinitely, or fails. One bad call, caught by the application, should not wedge the telemetry stack. The lock must be released on every path out of logger creation, and an invalid token should keep raising the same error it raises today.

Today the logger getter takes `SettingsLock.EnterReadLock()` so that Initialize cannot swap settings while a logger is being built. It then works out `sourceForLogger` and lowercases a non-empty token. Next it calls `_loggerDictionary.GetOrAdd` with a factory that builds an `InternalLogger`, and only after that does it call `ExitReadLock`. The factory passes the token through `Preconditions.IsValidToken`, which throws for a bad token. The constructor or anything else in that block can throw too. In any of those cases the function unwinds before reaching `ExitReadLock`. The read lock stays held by that thread, and any writer on `SettingsLock`, probably Initialize when it pushes new settings, blocks or fails from then on.

The fix is to wrap everything after `EnterReadLock` in try/finally and release the lock in the finally block. I considered validating the token before taking the lock, but that only covers one way to throw. The `InternalLogger` constructor, `ToLower`, or the dictionary itself could throw as well. try/finally covers all of these, and it is the usual pattern for ReaderWriterLockSlim. Entering the lock stays outside the try, because if entering fails there is nothing to release. The return moves inside the try, which is fine because finally runs before control leaves.

The behaviour should otherwise stay exactly the same. The key is still the lowered token joined with the raw `source` argument, and sources are still resolved from `_settings` when empty. Loggers created after disposal still get `LoggingEnabled = false`. An invalid token still surfaces the same exception. Because the factory throws, nothing is stored for that key, so a later call with a valid token for the same source is not poisoned. GetOrAdd may still run the factory more than once under contention. That is harmless for the lock, because each call holds and releases its own read lock. The same missing-finally pattern is in the event log listener's read lock around `CreateFailureEventForEventLogEntry`, so I'm fixing that in the same pass. The other places that take locks probably deserve a look too.

A test should ask for a logger with an invalid tenant token and assert that it throws. It should then check that `SettingsLock` is not held by the calling thread and that a following Initialize completes instead of hanging. Running that Initialize on another thread with a timeout keeps a regression from hanging the test run. A second assertion should confirm that a valid token still gives the same cached instance across case variants.